The project classes and several forms refer to the localized strings through a bare `Resources` name. That name is ambiguous or binds to the wrong type, so error messages, message-box text and tooltips do not reliably come from the application's string resources, and the build may fail to resolve them. Every such reference should point unambiguously to the project's generated string resources. Users should keep seeing the same localized texts, including the data-grid error, the update-failure prompts and the object-limit message.

Right now this class fills `messageError` and `errorMessage` and shows `MetroMessageBox` prompts using `Resources.error_preXBLActions`, `Resources.message_errorDataGrid`, `Resources.error_maxObjects`, `Resources.message_unableUpdate` and `Resources.message_unableUpdateIndex`. The bare `Resources` identifier depends on whatever is in scope. Since this same problem shows up in other project classes and in the BAC calendar form, the cause is probably shared: another type or namespace named `Resources` is reachable, or the import that used to bring the generated class in is no longer reliable. I could add a using alias at the top of each file, but that hides the intent and would need the same boilerplate in every file. Writing `Properties.Resources` makes each call site say exactly which class it means, and the sibling files can take the same edit.

The replacement is mechanical. The string keys stay the same, and so do the concatenations with `ex.Message`, `mInternal.maxObjects` and `errorRow.ToString()`. The return values, `rows = null`, and the restore of `_asciiObjects` and `_bacObjects` after a failed update also stay as they are. From inside `QuameTix.Projects`, the name `Properties.Resources` should resolve through the enclosing namespaces, but I still need to confirm which `Properties` namespace it actually binds to.

The other project classes and the forms' tooltip setup need the same edit. After that I should search for any leftover bare `Resources.` uses. A test should check that a forced failure in the data-grid builder returns false, sets `rows` to null, and produces a message starting with the `message_errorDataGrid` text. A clean build is the main check.